The real-time prediction caller builds its model input by passing a long list of named flags to the data profile's export-text routine. That is verbose and easy to get wrong. The same input row should be reachable from a short call taking only the visitor, timestamps, details and delimiter.

Today ModelServiceClient calls GetExportText with the visitor ID, DateTime.Now, the visit date, the visitor XElement and a comma. It then spells out wrapQuotes true, contentIndex 0, includeNonModelFields false, isJSONArray true and includeOutput false. That combination is exactly the row a real-time prediction needs: model fields only, quoted, as a JSON array, with no content index and no output column. Per the existing summary, the content index is dropped when includeOutput is false. So I'd add a five-argument overload on the data profile that forwards to the full method with those fixed values, and point the client at it. Moving the meaning next to the method keeps it documented in one place. The other option is to leave every caller repeating the flags.

The overload has to forward exactly the values the client passes today, so the output doesn't change. A test should check that the short overload and the full call with those flags return identical strings for the same visitor.